The FNV-1 offset basis and prime are hard-coded in every generated GetHashCode, sometimes written as (int)2166136261 and sometimes as -2128831035. This is noisy and invites typos. I want one shared definition used everywhere, with every hash value staying exactly the same.

In this type, GetHashCode seeds with unchecked((int)2166136261 * 16777619). It then XORs in the hashes of IsValid, Penalties, PackedPenalties and WeightedInputSourcesFlags, multiplying by 16777619 between each. Other types repeat the same two numbers by hand, and the seed appears in two spellings. (int)2166136261 and -2128831035 are the same bit pattern, so unifying them changes no results. I'll point every site at a shared Init and Prime pair rather than adding a helper method, because the call sites and their field order stay readable as they are.

The constants must be int so the arithmetic and the wrap-around behave as before. I keep the unchecked wrapper around Init * Prime: if both are const, that product folds at compile time, and a constant overflow outside unchecked will not compile. The later multiplications sit outside unchecked, just as they do now. That probably relies on the project's default overflow setting, which I should confirm. A test should check that GetHashCode on a sample instance equals the value computed with the literal constants.